Mapping a ProductionFacilitiesItem from the domain model to the Kentico page model throws a NullReferenceException when the item has no title image. Items without a title image should map without error and get an empty title image value.

The AutoMapper profile for ProductionFacilitiesItem resolves dst.TitleImage by reading src.TitleImage.Guid. When an editor leaves the title image unset, src.TitleImage is null. Reading Guid on it throws, and the whole map fails. The other members (Text, ImageShape, Image) use MapFrom, and AutoMapper probably handles nulls on those by itself. The custom ResolveUsing lambda gets no such protection, so the guard has to be written in the expression. I'll use a null-conditional on TitleImage and fall back to Guid.Empty. The destination seems to be a non-nullable Guid, and Guid.Empty is the natural "no image" value for it. Kentico probably treats that as an empty file field, but I should check how the repository writes it back.

Other mappers in the project have the same dereference pattern on nullable collections and values, and they're getting the same kind of guard. I'll keep this fix limited to this member. A test should map an item with a null TitleImage and assert Guid.Empty, and map an item with an image and assert its Guid is kept.